When a result form's picture is saved to a file and the clipboard round-trip returns no bitmap, nothing gets written. The user also gets no message, and any file already at the chosen path may be gone. The picture should always end up saved as a BMP file.

The save handler in Result_AvailJudge_wall hands ClipPictureBox.Image to the clipboard, reads it back through Clipboard.GetDataObject, and writes the result as BMP only when DataFormats.Bitmap is present. When that check fails, the handler skips the save and shows nothing. The existing comment notes that a file already at the path has been deleted by then, so the user can lose a file and get nothing in its place. The clipboard is an unreliable path: another process can hold or change it, or the format may not come back.

I am leaving the clipboard path as it is. The fallback goes in an Else branch that saves ClipPictureBox.Image straight to SaveFileDialog1.FileName as BMP, and I am updating the comment to match. I am not swapping everything to a direct save, because that would change the clipboard behaviour the forms currently have. An empty picture box would make the fallback throw, and I need to look at whether that case can happen here. The same gap exists in the sibling result forms and in show_wind_load_wall, so each of them gets the same Else branch, and all but Result_AvailJudge_Top and Result_ReqThick_rib_wall get the comment change. A test should simulate a missing bitmap format and check that a BMP file still appears at the chosen path.